The same-type exception handler can only be built by passing both the exception-publishing and the log-message functions, so every caller repeats the same setup. I want a parameterless way to create it that publishes the first exception unchanged and logs how many times it repeated. Some callers also need an option to reset quietly, without logging the repeat count. Callers should be able to depend on an abstraction rather than the concrete class.

Today `SameTypeExceptionHandler` has only the constructor that takes the two functions. `Reset` logs only when an exception was collected, `collectedExceptionTotal` is above zero, `createLogMessageFunction` is set, and the built message is not empty. A count of zero means there were no repeats. To make the common case easy, I add a constructor with an optional flags argument. It chains to the existing one with an identity exception function and a standard Russian message: "Исключение \"{0}\" повторилось ещё {1} раз(а)." The message gets the exception text and the repeat count.

For quiet resets I add a `BriefReset` flag and check it in the `Reset` condition. I don't ask callers to pass a null log function, because that would throw away the default message and force the full constructor. The flags field is set only in the new constructor, so objects built through the old constructor keep it at zero and behave as before. The class also implements the new interface. The request code that creates the handler now passes `SameTypeExceptionHandlerFlags.NONE`.

Tests should pin down four things:
- With the default constructor, the first exception passes through unchanged.
- Repeats are counted, and `Reset` logs the message with that count.
- With `BriefReset`, nothing is logged.
- With zero repeats, nothing is logged either way.